When a load starts a background thread to expand data from the disk cache, the completion callback runs twice. It fires once right away, before the work is done, and again when the worker finishes. Callers should get exactly one notification, sent only after the load has really completed.

Right now, when the disk-cache path creates a thread running ThreadProc_LoadToCacheFromFile and passes it ID and onFinishDelegate, the method does not stop there. It falls through to the common tail, where onFinishDelegate(isError) is invoked immediately. The existing comment confirms that the worker then calls the same callback a second time. A caller can therefore act on data that is not loaded yet, and any work it does on completion happens twice. The simplest fix is to return right after thread.Start. The worker already owns the callback in that case, so the shared tail is left to the paths that finish synchronously: the already-handled cases and the isError = true branch.

I would rather do this than wrap the tail in a flag check. The early return keeps the rule local to the one branch that hands off the callback. The comment at the tail also needs rewording to describe the new contract.

A test should check that the callback runs exactly once on the threaded path and only after the worker has finished. It should also check that the error and synchronous paths still call it once.